The animation-selection loop in StuffCtrl uses a single-letter loop variable, A, which is hard to read and breaks our naming style. The same loops elsewhere have unclear names too. Give them descriptive names so the code reads clearly. Behaviour must not change.

In StuffCtrl, when a skeleton is present, the code loops over skeleton.data.Animations with a variable named A. For each animation, it compares the name against IDLE_ANIMATION, SLEEP_ANIMATION and SLEEP_ANIMATION + "2", and calls SetAnimation on track 0 with looping for whichever one matches. The capital single letter reads like a type name and tells the reader nothing. MonCtrl has the same kind of loop with a variable named i. I am giving both loops the same name, anim, so they read alike across the controllers.

This is purely a rename. The comparisons, the order of the if/else chain and the SetAnimation calls stay the same. Because the loop keeps going after a match, the last matching animation in the data still wins, just as it does now. The name anim must not clash with anything already in scope in that method, and that still needs a check. There is nothing new to test. A compile plus a quick look that idle and sleep animations still play is enough.